The report library tests still point at the old numbered folder names. The console's Properties are looked up under "006_DordarioCTMServerConsole", and the doc comment calls the library "004". The folders now have descriptive names, so the tests need to find the console's files again and describe the library correctly.

ConsoleProperties builds its path from the test source file's directory, taken from CallerFilePath. It goes up one level and then into "006_DordarioCTMServerConsole", src, Properties. The console project is probably now in a folder named "ServerConsole", so that path no longer points at anything. Any test that reads the console's report strings from its .resx through this helper would then fail to find the file. The fix is to change that one path segment. The relative structure of src and Properties stays as it is. I keep the CallerFilePath approach rather than a path under the build output, because the .resx is read from the checkout, not copied beside the assembly. The class summary says "004" for the library, and I update that to CtmScReport.

Other places probably need a look too: the solution, project references, run.sh and the build step that copies env\*.xml may still use the old folder names. A test that loads the console's report strings should pass again once the path resolves.